When a hooked message box is centred on its owner, the owner's outer window rectangle is written into the same `client` variable that the rest of the hook may also rely on. Centring should work as now without touching that variable.

In the hook, when `manager.CenterWindow` is set and `GetWindow(box, GW_OWNER)` returns an owner, the code calls `GetWindowRect(owner, out client)`. It then positions the box with `SetWindowPos` so that the box's rectangle sits midway inside the owner's. The name `client` suggests a client area. What is actually stored there is the owner's full screen rectangle. `client` is probably declared earlier in the method and may be read after this block, for example by the `TextFont` handling. If so, centring quietly overwrites it. I still need to check how `client` is used elsewhere in the method.

I'll keep the owner's rectangle in a separate local `RECT`, named `outer`, that exists only inside this block, and compute the same midpoint from it. The arithmetic and the `SWP_NOSIZE | SWP_NOZORDER` flags stay as they are, so the box lands in the same place as before. A test should pin down that an owned box still centres on its owner, and that with centring on, any later step that reads `client` sees the same value as with centring off.